Several engine test classes each carry their own private copies of the same helpers. These include reflection field setters, message-window builders, button clicking, pressing Ok once a window opens, and writing master-data defs into a temporary Resources folder. Each class also sets and clears UNITY_RESOURCES_PATH by hand. The copies have already drifted apart. Consolidate them so every test writes defs and drives message windows the same way, and the environment variable is always cleared after a test.

Today UpgradeClanJobTests, ServiceJobTests and TitleHomeJobTests each define Set, Under or Child, Click, Window and sometimes PressOk and a local Def. Each one also points UNITY_RESOURCES_PATH at its own Resources folder and clears it again, either in Dispose or in a try/finally. The Def copies already differ. One takes (folder, json) and always writes def.json. The other takes (folder, name, json). The pure tree helpers are moving into a static TestTree class that the tests import with using static. The steps that need the engine loop or the per-test data path belong on the EngineTest base. That means PressOk, a Press(buttonId) variant that invokes the non-public OnButtonClick via reflection, and Def.

I give Def the signature (folder, json, name = "def"), so the upgrade tests need no change and ServiceJobTests only passes its file names last. Def sets the environment variable every time it runs. The base Dispose clears it before EngineHost.Reset, so a test that forgets can't leak the path into the next one. Subclass Dispose overrides then drop their own reset. The master-data test should still see all four defs and get null for an unknown weapon id.